Several local variables in the sector-building code have misleading names. `distance1` actually holds a platform's width, and `radioMaxY` looks like a typo for a ratio. Anyone reading how extra flat platforms are appended or how transition heights are capped has to work out what these values mean. Rename them so the names say what they hold. Platform generation must behave exactly as it does now.

In the gap branch, the factory takes the first platform's sprite bounds width and stores it in `distance1`. It uses that value to find the platform's left edge for `xLimit`. It then keeps appending single platforms while `x - xLimit < distanceX`, setting `x` to each extra platform's position plus half that same width. The name `distance1` suggests a gap or travel distance, not a width, so I'll rename it `platformWidth` everywhere it is used. In the Y computation, `radioMaxY` (0.98) is the factor that caps transition gaps just under `groundLimitY`, which keeps them on the Ground skin. It is clearly meant to be a ratio, so I'll call it `ratioMaxY`.

This is a pure rename. The loop condition, the clamp between `minY` and `limitMaxY`, and the 0.98 value all stay as they are, so there are no new edge cases. I'll apply the same kind of naming cleanup to similar locals in the prize and obstacle code. The only test needed is that the project compiles and that generated sectors are unchanged.